Users need a way to open Windows Explorer on a path that the tool reports. For a folder, Explorer should show that folder. For a file, Explorer should open its containing folder with the file selected. On 64-bit Windows with a 32-bit process, paths under System32 must open the real native System32 rather than the redirected SysWOW64 view when the native view is requested.

This static helper class currently only splits command-line strings into argument arrays. There is no shared way to open Explorer. A bare Process.Start on a file path would open the file instead of showing where it is. A 32-bit process on 64-bit Windows also has file-system redirection, so Environment.SystemDirectory paths end up in SysWOW64. Explorer's /select switch takes care of the file case. For redirection, the OsRedirection flags (from Diag.Database.Models.Win) already say which view a path belongs to. When the Native bit is set, the OS is 64-bit and the process is not, I swap the System32 prefix for Sysnative. I build Sysnative from the parent of the system directory rather than hard-coding a drive. I trim the trailing separator first so the prefix match and the Substring stay consistent.

There are edge cases. The prefix match is case-insensitive. File.Exists decides between /select and a plain folder, so a missing path is treated as a folder. I dispose the returned process right away. Tests should cover the Sysnative rewrite only under the 32-on-64 condition and the argument form chosen for a file versus a folder. Callers in the UI probably still need wiring.